The pooled-spawn helpers in the effect and drop pool managers call the spawned transform `boy`. The name says nothing about what the variable holds, so readers stop and wonder. The local should say what it is, a transform just taken from the pool, in both `addEff` and `addObj`. Behaviour must stay exactly as it is. This is a readability cleanup only.

In `addEff`, a switch on `EffType` picks a prefab name and calls `sPool.Spawn`, storing the transform in a local called `boy`. The method then sets its position to `v3`, activates its game object, queues `sPool.Despawn` with `removeTime` and returns the game object. `addObj` in the object pool manager has the same shape for `ObjType` coin drops, minus the despawn. The name `boy` is unclear and doesn't describe a generic pooled transform. I'm renaming it to `spawned` because it's neutral and fits both effects and coins. A type-specific name would be wrong for the coins.

This is a pure local rename, so no signature, prefab string or call order changes. In `addEff` I'll update the one comment that mentions the variable so it stays accurate. It notes that an unhandled type leaves it null and throws. A second comment, which doesn't name the variable, notes that the returned object goes back to the pool after `removeTime`. Both behaviours stay as they are, since changing them is out of scope here. The rename has to be applied consistently in both managers so they stay parallel. Nothing outside these methods can refer to a local, so no callers need to change. No new test is needed beyond a build. Any existing play-mode check should still find each enum case spawning the right prefab at the given position.